The reward tests don't check that buttons are hidden when they shouldn't be usable. After the coin reward is shown, the ad button on the report screen should be hidden. While the pending screen is still loading, its continue buttons should be hidden too. Each test should catch a regression where these buttons stay visible.

The first test reaches the report screen with an 80-coin reward, but it never asserts that `adButton` is gone. A screen that wrongly offers the double-coins ad again would pass. The failed-ad test waits 90 frames before it even looks up `PendingScreen`. That skips the window where the pending screen has just opened and should not yet offer any continue button. After that it presses `continueButtons[0]` directly, which duplicates what `ContinuePending` probably already does.

I'll add an `activeInHierarchy` check on the report's `adButton` after the reward is paid out. In the second test I'll grab `PendingScreen` right after pressing the ad button. I'll assert that none of `continueButtons` is active in the hierarchy, then advance the 90 frames and check the failed state's `VisualsContainer`. I use `activeInHierarchy` rather than `activeSelf` so a button hidden through its parent counts as hidden. Swapping the manual press for `ContinuePending()` keeps both tests going through the same path, though I should confirm that helper presses the button I expect.